Across the native-call helpers and the IL generation code, every check of whether the loaded binary is 32-bit first casts the application's binary to the reader base class. This is noisy and repeated dozens of times. It also ties analysis code to a reader implementation detail it should not need to know about, and it keeps extra namespace imports alive only for that cast. I want bitness read directly from the binary object wherever these helpers need it. Behaviour on both 32-bit and 64-bit binaries must stay exactly as it is.

Right now each public entry point in NativeCallUtils that classifies a native helper gets the pointer width with `((ClassReadingBinaryReader)context.AppContext.Binary).is32Bit`. The same applies to the `ApplicationAnalysisContext` overloads, which use `appContext.Binary`. That covers `IsNoReturnCallInt3Stub`, `ReturnsFirstArgumentUnchanged`, `IsVoidHelper`, `IsBufferZeroFillHelper`, `ExactZeroReturnExtent`, the virtual-invoker layout and dispatch-invoker checks, `ReadsSlotArgument`, the instance-field-load and argument-equality classifiers, the unobservable and result-only helper checks, `DescribeDispatchInvoker` and the raw `TryDecodeHelperBody` wrapper. Most of them then pass that bool into an internal overload that takes `is32Bit` explicitly. The cast adds nothing to the logic. It is only there to reach the field.

`Binary` is already an `Il2CppBinary`, and the caches here are keyed on `Il2CppBinary` through `ConditionalWeakTable`. So `is32Bit` is probably reachable straight off that type, either because it is inherited from the reader base or because the binary exposes it itself. I'll confirm that the member resolves on `Il2CppBinary` with the same meaning before I drop the casts. If it does, the cast is dead weight. Worse, it would throw an invalid-cast exception if some binary implementation were ever not a `ClassReadingBinaryReader`, and that failure would surface deep inside a classification lambda rather than at load time.

Another option would be to add a small helper in this file that wraps the cast. That would only hide the coupling, not remove it. I could also compute bitness once and thread it through every public signature, but these are public APIs called from elsewhere, and changing their parameters would spread the change for no gain. Reading the property directly keeps every signature and every internal `is32Bit` overload untouched. The static lambdas still capture nothing, because they read through their own `context` parameter.

The same cast appears outside this file. It is in the IL generator's constant-store pointer-size calculation, in the class-pointer addend check, and in the two early-outs in `NativeInlinedPInvoke`, which spell out `LibCpp2IL.ClassReadingBinaryReader` in full. I'll update all of them in one pass so the pattern doesn't survive anywhere. Once they're gone, the `using LibCpp2IL;` directives in the IL generator files exist only for that type. I'll remove those imports, but only after checking that nothing else in those files still needs that namespace. `LibCpp2IL.BinaryStructures` and `LibCpp2IL.Metadata` stay as they are.

None of the edge cases change. The x86 gates (`InstructionSet is X86InstructionSet`) keep their order in every condition. So do the `!is32Bit` guards on the field-load, argument-equality and P/Invoke paths. Short-circuiting is preserved, so on non-x86 binaries the bitness read is still skipped where it was before. The caches keep the same keys and values, so results computed before and after the change are interchangeable.

For tests, the internal overloads that take `is32Bit` directly are unaffected and their existing coverage still applies. What's worth pinning down is the wiring. Run a 64-bit x86 binary through `IsVoidHelper`, `ReturnsFirstArgumentUnchanged` and `TryGetVirtualInvokerLayout`-style entry points, and check that the classification matches the known answers. Then run a 32-bit binary and confirm that the 64-bit-only classifiers, such as the instance-field-load and argument-equality ones and the P/Invoke site finder, still decline. A build with no remaining references to `ClassReadingBinaryReader` in these analysis files is the other useful check.